The reflection drawn under the image does not start cleanly from the image's bottom edge: the rows where the mirror begins should carry the colour of the image's lowest rows before fading to black. Make the mirrored strip begin with those rows so the reflection reads as a seamless continuation.

Today the reflection code copies part of `_Image` into a new `flip` bitmap with `DrawImage`, using `new Rectangle(0, 0, flip.Width, flip.Height)` as the destination. It then calls `flip.RotateFlip(RotateFlipType.Rotate180FlipX)` as a separate pass to turn the copy upside down. On paper that is a vertical flip, but the first rows of the reflection do not show the source's bottom colour. My guess is that the edge rows come out of the `DrawImage` resampling imperfect, and the separate flip then moves them to the top of the reflection. I have not confirmed this.

I will do the mirroring in the copy itself. I set `gr2.Transform` to a matrix that scales y by -1 and offsets by `flip.Height`, so `DrawImage` writes the rows upside down directly, and I drop the `RotateFlip` call. The mirror starts at y = `flip.Height`, which keeps it inside the bitmap. The later code that builds `r2` from `_Reflectivity` stays the same. The test should check that the first reflected pixel, at (25, 40) in the 50x60 output, is reddish (high R, low B). It should also keep the existing checks: blue near the top and black at the bottom.